The INFO option in the slide menu at a tournament table opens the tournament info popup, but the popup does not tell players where they currently stand. Players want the popup to show their own position in the tournament, meaning their rank in the tournament's player list, so they can follow their progress without leaving the table.

Right now ShowTourneyInfo returns early if a TourneyInfo popup is already open. Otherwise it creates a new TourneyInfo with the table's TourneyID, marks it open and pushes it. Nothing about the current user is passed in, so the popup has no way to show a position. The tournament's player list already comes from TournamentViewModel.GetTournamentInfo, and each entry probably carries a serial number, Sr, that reflects rank. I want to fetch that list for Convert.ToInt32(objTable.TourneyID), find the entry whose Players name equals App.objMainUserViewModel.UserName, and set a MyRank text of "Rank " plus Sr on the popup before pushing it. This means the method becomes async void, which fits since it is a UI handler and already sits inside a try/catch.

I expect TourneyInfo to need a MyRank property and binding in its view, and the TournamentViewModel namespace needs importing. For edge cases, the fetch can return null, the list can be null, or the user may not be in it, perhaps as a spectator or after being eliminated. In each of those cases MyRank stays null. A test should check that a matching player yields "Rank N" and that a missing player yields null. Because IsPageOpen is now set before the await, two fast taps should still open only one popup.